After opening print preview for the system log under Mono, printing the same document afterwards fails, because the preview leaves its own print controller on the document. Printing should work normally after a preview, on Mono as on .NET.

The preview routine resets entryIndex, builds a PrintPreviewDialog, assigns docToPrint to it, maximizes it and shows it. Any exception is reported in a "Preview Error" message box. Under Mono the preview swaps in a preview print controller on the document and never restores it. The next real print of docToPrint then goes through that leftover controller and fails. I don't plan to rebuild the document or special-case Mono. Instead I capture docToPrint.PrintController before the Try block and assign it back after End Try, so the original controller is restored whether the preview succeeds or throws.

A Finally block would work just as well. Placing the restore after End Try covers the same paths, because the Catch handles every exception. On .NET, restoring the captured value should be harmless, since it is the same controller. The test to write is: preview, close the dialog, then print. That print must succeed and must use the original controller. The same should hold after a failed preview.